Manual group headers in the project's file list cannot be dragged. Pressing a header records nothing that a drag could start from, so the only way to move a group's files into another project is to select and drag the files themselves, and the group is left behind. I want to grab a header and drop it on another project in the sidebar, taking the group and its files along. A plain click on a header should still open or close the group, as Enter does, and make that group the inspector's target.

Today `ProjectFilesList_PreviewMouseLeftButtonDown` matches only rows whose `PreviewFile` has `IsManualGroupHeader: false`. A press on a header returns early and never sets `filePressOrigin`. Since `ProjectFilesList_MouseMove` builds its drag from that origin, a header can never start a drag. For file rows the handler records the press and updates the selection unless `ShouldPreserveFileSelectionForPotentialDrag` says to keep a multi-selection for a drag. The button-up handler then narrows the selection if the press ends without a drag.

The fix is to let headers into the same press, release and drag path instead of giving them a separate mechanism. I'll add an `IsGroupHeader` flag to the `filePressOrigin` tuple, with the group's id stored in the same slot as a file id. On press, a header records the origin but leaves the file selection alone, so grabbing a group doesn't clear the files the user picked. On release with no drag, the header does what Enter does: set `activeInspectorGroupId`, refresh the inspector target, await `ToggleProjectFileGroupAsync`, and refresh again, because the toggle probably changes what the inspector should show. That makes the up handler `async void`. So I'll copy and clear `filePressOrigin` before anything else, and no later event sees a stale origin while the toggle is still running. Handling the click on release rather than on press matters: toggling on press would collapse or expand the group even when the user meant to drag it.

On a drag past the system distance, a header builds its id list from the header's own id plus every file in `FindSelectedProjectGroup()` whose `ManualGroupId` equals the group id. It falls back to the header's id alone if no project group is found. `SetGrabbedFileRows` then highlights the header and its files together. File rows keep using `GetFileDragIds` unchanged.

The payload needs to say that it is a group. `FileDragPayload` gains a third argument, the group id, or null for a plain file drag. Its definition has to change to match. The drop targets need work too. The file list's own drop handler should refuse payloads that carry a group id, since reordering a group within its project isn't part of this. The sidebar should accept such a payload only over a project other than the source one and move the group there. I still need to check how the sidebar's current move handles a list that contains a header id. It probably assumes every id is a file.

Headers previously toggled on click through some other route, probably a handler or input binding on the header template. I need to find it. If it stays, one click will toggle twice and the group will look like it never moved. The existing early return for presses on the row's own buttons, boxes and lists still runs before the row lookup, so any controls inside a header keep working. Modifier keys are ignored for headers: Shift or Ctrl on a header neither extends the selection nor changes the toggle.

Tests should cover these cases. A click released on a header toggles that group once and makes it the inspector target. A drag from a header produces a payload whose group id is set and whose ids are the header plus exactly that group's files. Dropping it on the same project or on the file list is rejected, while dropping it on another project moves it. Pressing a header leaves the current file selection untouched. Single-file and multi-selection press and drag behave exactly as before.